When a WinForms caller logs a program error through 加程式錯誤至文件檔 without setting an application data folder, the log should land in an Error folder under the working folder. Today that folder step is unreliable, so errors can be lost.

In the WinForms branch, the logger first asks 檢增文件夾 to make sure NVar.DIRECTORY_APPLICATION_DATA + @"Error\" exists. It then appends to Error\ErrorLog plus the yyyMM stamp plus ".txt" under the same base. When DIRECTORY_APPLICATION_DATA is empty, both paths are relative to the current directory. The folder name passed to 檢增文件夾 carries a trailing backslash. That helper probably does not handle the trailing separator well, so the folder may not be created the way AppendText needs. I will pass plain "Error" instead. Changing that one argument is the narrowest fix. I am leaving the file path and the web branch untouched, and I will not rework 檢增文件夾 itself.

The test needs to cover the case where no application data folder is set. It switches the current directory to the test's web folder, turns NVar.IS_WINFORM on, and logs "Disk full" for "frmTest". It then restores the working folder and sets NVar.IS_WINFORM back to false, because other tests depend on them. Finally, it asserts that exactly one ErrorLog*.txt file exists in that folder's Error subfolder and that the file contains " | frmTest | Disk full".